When a `DownloadFileResponse` is built from another one with the copy constructor, only the base-class state carries over. The new response loses the creation and last-write times, the stream, and the total file size. Callers that clone a download response get an incomplete object. The copy should reproduce every field of the source.

The copy constructor `DownloadFileResponse(DownloadFileResponse copyFrom)` calls `base(copyFrom)` and has an empty body. So the properties this class declares itself, `CreationTimeUtc`, `LastWriteTimeUtc`, `Stream` and `TotalFileSize`, stay at their defaults on the copy. A clone therefore reports a zero size, default timestamps and no stream, which breaks any consumer that relies on copying. The fix is to assign those four properties from `copyFrom` in the constructor body, after the base has copied its own part. The same constructor exists in a second file and needs the same assignments there so the two stay consistent.

`Stream` is copied by reference, not duplicated. Both instances will share one stream object, and disposing or reading through one affects the other. Duplicating a stream is usually not possible in general, so sharing is the reasonable meaning of "copy" here. A test should build a response with all four properties set, copy it, and assert each value matches, including that `Stream` is the same instance.